When the desktop (non-XR) Explorer player finishes loading a lesson, including one opened from a deep link at a specific state, the loading screen should go away once the player has caught up and is ready. Today this player's init path does not dismiss it itself, while the XR path already holds the notifier, so the two can behave differently. Users should get a consistent hand-off from loading to an interactive lesson.

ExplorerPlayerInitHandler takes a long list of collaborators, including ExplorerPlayerDeepLinkHandler. Its init flow ends with a catch-up loop that checks `token.ThrowIfCancellationRequested()`, then un-deafens voice through `_voipClient.Undeafen()`. Nothing in that flow tells the loading screen to close. The XR handler, ExplorerPlayerXrInitHandler, already receives ExplorerLoadingScreenNotifier. Since lessons can now start at a deep-linked `StateId`, catch-up can take noticeably longer. The loading screen should probably stay up until then and close only when the desktop player is actually ready.

I'll inject ExplorerLoadingScreenNotifier into the desktop handler the same way the XR handler does and call `CloseLoadScreen()` right after the catch-up loop, before `Undeafen()`. Closing it from a generic "player loaded" signal would hide the screen before catch-up is done. Placing the call after the cancellation check means a cancelled load never closes the screen. Still to check: that the notifier is bound in the desktop player's container, and who closes the screen when init throws. A test should assert that `CloseLoadScreen` fires once, only after catch-up completes, and not on cancellation.